In the delivery form, editing the customer name without clearing it completely leaves the old customer code in place. The search then quietly filters by a customer the name box no longer shows. Any edit to the name should drop the stale code, while picking a customer from the search should still fill both fields.

Right now `txtCustNm_TextChanged` blanks `txtCustCd` only when the trimmed name is empty. If someone types over "ABC Trading" to get "ABC Trad" or a different name, the hidden code still points at the original customer, and the filter uses it. The fix is to clear the code on every name change, not only when the name becomes empty. I am not looking up the code from the typed text, because the name field is free text and a lookup belongs to the search dialog.

Clearing on every change creates an ordering problem in `DoCustSearch`. It currently sets `txtCustCd` first and then `txtCustNm`, so the name's TextChanged would immediately wipe the code that was just chosen. I have to set the name first and the code second. When the search returns null it still returns early and both fields stay as they were. A test should check three things: a partial edit clears the code, a picked customer keeps both fields, and a cancelled search changes neither. Any other code that sets both fields, such as loading saved records, probably needs the same ordering check.